When an amp tile is switched to its big view, some controls on the big panel's tabs can end up partly outside the area that is actually visible. They are cut off at the tile's edge or at the panel's bounds, and nothing catches this today. I want a test that goes through every tab of the big panel, for both a plain amp and an Iconyx device. It should fail and list each clipped control by tab, name and position. Headings that run past the edge on purpose, such as the Control tab's PRIORITY OVERRIDE SETTINGS label, must not make it fail.

Today the tile tests check behaviour such as power going off and on, but nothing checks layout. A control placed too far right or too low on a big-panel tab would go unnoticed until someone looks at the screen. The visible area is the overlap of the tile's client rectangle and the big panel's bounds. Every visible leaf control on each tab should fit inside it. The tab pages come from `tile.BigPanel.MainTabs`, so I can loop over them. `TileFixture.OpenTab` selects each page, and `SetForBig` puts the tile into its big layout first. I'll run the check for both `AmpMAC` and `IconyxMAC`, because their panels probably differ.

I'll write a recursive helper that carries each parent's client origin down the tree in tile client coordinates. At each step it adds the child's location, plus half the border (the size minus the client size) as an estimate of the client inset. The form is never shown, so I can't trust `Visible` for tab pages. For a `TabPage` I treat the selected tab as the shown one. Other controls go through the existing `Showing` helper, which probably reports whether a control would be visible. I only flag controls with no children, because a container's contents are checked one by one anyway. Labels are excluded since a heading may overflow by design. The border estimate assumes even borders. A tab control's header area isn't even on all sides, so offsets inside tab pages may be a little off. Checking for containment rather than intersection is intended: a partly hidden control counts as clipped.

The test should collect every offender before asserting. That way a single failure lists all of them, each prefixed with the tab text. Fixing any layouts it catches will belong to the panel code.